Two problems come up in the add-in. First, suppose a user opens the update notification, changes their notification or auto-check preference, and goes on to the details dialog. That choice does not survive. Turning notifications off is not saved, and a change made in the details dialog is not carried back to the main form or its checkbox. Second, the formula-renaming step lowercases the whole formula, which wrecks the case of cell references and quoted text. Formulas should keep their case, and preference choices should persist. The modal dialogs should also be cleaned up once they close.

The notification handler, frmNotifyUpdate_NotifyOnUpdateChanged, sets _prefs.AutoCheckForUpdates and syncs chkAutoCheckUpdates, but it never writes the prefs to disk. An unchecked "notify" box is therefore lost as soon as the add-in reloads. When the user clicks through to details, a new FrmUpdateFinder is built from _update and _prefs. Its AutoCheckForUpdatesChanged event is never subscribed, so toggling auto-check there has no effect on our state. I'll call _prefs.WriteToDisk("", false) inside the notify handler. I'll also wire frm_AutoCheckForUpdatesChanged onto the finder before ShowDialog, and unhook it afterward. That handler probably persists too, but I still need to confirm that. The test I want covers the whole path. It unchecks chkNotify and then opens details. It checks that the saved prefs show AutoCheckForUpdates false while the finder is still open. Then it ticks chkAutoCheck and asserts the final saved value is true.

ShowDialog forms are not disposed when they close, and that applies to FrmAbout, FrmContact, frmReg, the finder and the notification. I'll dispose each one after it returns. For the notification I'll first detach NotifyOnUpdateChanged. The test can then wait on notification.IsDisposed, which is a clean way to know the flow has finished.

For the formula rewrite, the code lowercases f and then replaces oldVal.ToLower(). That turns "=OldFn(A1)" into "=NewFn(a1)" and lowercases string literals too. Lowercasing only the search, or using a case-insensitive regex, would save some casing but adds complexity. The guard already uses f.StartsWith("="+oldVal), which is case-sensitive, so a plain f.Replace(oldVal, newVal) matches that guard. One edge case: Replace still hits every occurrence of oldVal, not only the leading one, the same as before. I'll update the comment to match.